In the error and speed/analytics views, the advanced table search breaks down in three ways. After OK, its summary is written into the main search box. Searching again from that box treats the summary as literal text and then matches nothing. A lone empty condition of any type, such as Stack IsEmpty, wrongly matches every row. A half-typed regex pattern like "(" throws instead of just matching no rows.

Today, after OK the dialog builds a summary string and puts it into SearchInput, but only as a local variable. When the user presses the main search button, the current text is copied into the first condition's SearchInputATS. The summary therefore overwrites the real condition text, and the next filter looks for the summary string itself. I keep the summary in a field. On a main-box search, I copy SearchInput only when it differs from that stored summary. That way the dialog's conditions survive, and real typed text still replaces them. The shortcut that returns true for every row fires whenever there is one OR group and the first input is empty, and in the error view no group holds an Indexable condition. That is wrong for IsEmpty, which needs no text, and wrong for groups with several AND conditions. I narrow it to the opening state: one group, one condition, type Contains, empty input. For MatchesRegex, Regex.IsMatch throws ArgumentException on a pattern that does not parse. I catch it and reject the row rather than breaking the search.

The same fix applies to each view that uses this search pattern, probably beyond the two I'm editing. This test file should pin down three things. An Information "gone" search keeps its single row when searched again from the box. Stack IsEmpty gives no rows. A regex of "(" gives no rows and throws nothing.